The gun upgrade test checks the coin cost of going from level 9 to 10, but not the gear cost. It also never checks that the upgraded, equipped gun keeps its new level after the save is reloaded. Both gaps should be covered so regressions in gear pricing or persistence get caught.

The test today reads txtCoinUpgrade on the upgrade panel and expects "1300", which matches the comment's formula of 500 + 8 * 100 coins. The same comment also states the gear cost as 2 + 8, but nothing checks txtGearUpgrade, so a wrong gear label would pass. I'll assert that txtGearUpgrade shows "10" right next to the coin check, before the test changes the user's coins and gear. That way the label is read at the 9 -> 10 step.

Later the test saves PlayerPrefs, calls Devices.Init, and only checks that the gun with id 0 is gone from listDeviceGunsOwned and that errors is empty. I'll also look up the equipped gun through Devices.GetIndexDeviceEquip(3) and assert its level is 10. This pins down that the upgrade survives a reload, not just the in-memory state. It probably assumes slot 3 is the gun slot, which I should confirm against how the earlier part of the test equips the gun.